The "operation failed" error text is typed out as a literal in several background-operation error handlers in LinkManager, repeated across files. We want this message kept in one shared place with the other user-facing messages, so that changing or translating it happens once and all handlers stay consistent.

Today the worker's DoWork handler sets e.Result to the literal "The operation failed.\n" followed by the exception detail. It does this in the CommException and IOException catches, which append the message, and in the general Exception catch, which appends ToString(). The same literal is repeated the same way in at least two other worker files. There is a Message class that the project probably already uses for user-facing text. Message.MSG_003 looks like the entry meant for this text, but I still need to check that it reads "The operation failed." with no trailing newline. Otherwise the output would gain a doubled or missing line break.

I'll keep the "\n" as a separate piece and keep each catch's choice of Message or ToString(), so the only thing that changes is where the heading text comes from. The TimeoutException branch and the ClosePort cleanup stay as they are. I'll update all three files together so no copy of the literal is left behind. A test should force a CommException, an IOException and a generic exception, then check that e.Result begins with MSG_003, then a newline, then the expected detail.